The gradient-sampling expressions in the mirror gradient texture wrap values in casts that do nothing, which makes them harder to read. They should be simpler and match the base gradient texture, with every generated texture pixel left exactly as it is today.

Today both diagonal loops in `MirrorGradientTexture` compute the sample position as `(float)(x1 / 2) / (float)textureSize`, and the same for `x2`. The outer float cast on `x1 / 2` is redundant. Dividing an int by `(float)textureSize` already promotes it to float. The inner `x1 / 2` is still integer division either way, which is what gives each line a single colour. Writing `x1 / 2 / (float)textureSize` evaluates left to right: integer halving first, then a float divide. The result is identical. I'm keeping the integer halving on purpose. Casting before halving would shift odd `x1` values by half a step and change the output.

The base `GradientTexture` gets the same treatment so both read alike. A test should pin the commented values: size 256 with `x1 = 64` gives 0.75, and `x2 = 64` gives 0.25. It should also check that an odd `x1`, such as 65, samples the same colour as 64, proving integer division survived.